The path-containment helper `isPathInsideFolder` exists twice. One copy sits in `clsWebElements` and takes the base folder first. Another copy, in the envscan cache code, takes the path first. That invites a clash or a wrong call, so one clear helper with one argument order should remain.

Right now `clsWebElements` has a private static `isPathInsideFolder(lsBaseFolder, lsPath)`. It resolves both paths with `Path.GetFullPath` and adds a single trailing separator to the base. It then does a case-insensitive prefix check and returns false if resolution throws. The envscan cache lookup defines its own `isPathInsideFolder(lsPath, lsFolder)` with the opposite order, and its callers pass the path first. If both belong to the same partial class, the two identical signatures probably clash at compile time. Even if they don't, the swapped order makes it easy to check the wrong way round.

I'll drop the copy here and keep the one the cache code already uses, renamed to `isPathInFolder` so the order is unambiguous. I still need to confirm nothing else relies on the base-first order. The unused `IsInsideFolder`, the escape helpers and the stray usings can go as well. A test should show that a file under the envscan folder passes, and that a sibling folder like "clientsX" or a path with ".." segments is rejected.